The room-spacing step in LevelDirector's room generation uses names that don't describe what they hold. The count of blank rows is called `randomValue`, the snapshot of chosen fragments is called `postTiles`, and each element is called `tile`, even though they are room fragments, not tiles. The names should reflect what the values are so the code is easier to follow. Generation behaviour must stay exactly the same.

Right now, once fragments are picked until their lengths add up to at least 5, the code copies `room.fragments` into a list named `postTiles`. For every fragment except the last, it inserts a random number of `RoomFragmentData.Empty` entries after it, using `IndexOf` to find the position. It then adds more empties at the start and at the end. The count comes from `GetRandomAmountOfEmptyRowsToSpawn(room.roomNumber)` and is stored in a shared local, `randomValue`. The names are the only problem. "Tile" clashes with the `RoomFragmentData` type, and "randomValue" says nothing about what the number means.

I'm only renaming: `randomValue` becomes `emptyRows`, `postTiles` becomes `pickedFragments`, and `tile` becomes `fragment`. I could also pull the three insertion loops into a helper, or declare a separate local in each block instead of reusing one. That would change the structure in a cleanup that should be easy to check line by line, so I'm leaving it for later. The call order to `GetRandomAmountOfEmptyRowsToSpawn` has to stay the same. It's called once per fragment, including the last one, before the `continue`, then once for the start and once for the end. Keeping that order means a seeded random source gives the same layouts.

Nothing outside this method uses these locals, so no other code needs to change. A useful test fixes the random seed, generates a room, and checks that the fragment sequence, including where the empties fall, matches what it was before the rename.